The OpenCV interop types have opaque names such as cv.bu, std.gb, cv.ee, cv.ed and cv.lz. Anyone reading the face-detection form or its tests cannot tell what these are. They should read as the OpenCV types they stand for, like Rect, vector of Rect, Size, Scalar and Point, with no change in behaviour.

In the form's detection handler, the result is held in a std.gb. It is filled by Module1.Detect and counted with CountRects. Each entry is read back as a cv.bu pointer through Module1.fjp, and its x, y, width and height are drawn. The layout is clear from how it is used. CountRects divides the byte span by 16, and the allocator comment speaks of 16-byte elements. So cv.bu is a Rect and std.gb is a vector<Rect>. The names say nothing, and that makes the code hard to check. I'm renaming the types at their source rather than wrapping them with aliases, so every declaration and signature uses the real names.

This form is only one user of these types. The DllImport signatures (DetectObjects, CreateRegion, CreateZeros, FindMinMax, FloodFill, ComputeMean), the Module1 helpers (fae, fbf, fas and others) and the DetectionTests all need the same rename, or the build breaks. Odd helper names like fjp and fae can stay for now. Memory layout must not change, so the structs keep their 16-byte size. The existing test already checks the face coordinates in messi5.jpg, and it should pass unchanged.